The power-supply protocol code identifies every command by a bare two-digit string such as "28", "07" or "68". This happens both where replies are dispatched and where commands are built and sent. Readers must rely on inconsistent comments, or memory, to know what each code means. A typo in one literal silently breaks a reply handler or a poll step. Every place that sends or handles a command should refer to it by a meaningful name, from one shared definition. The bytes on the wire and the reply handling must not change.

The reply handler takes the command ID from the first field of a reply and switches on it as a string. Each case label is a literal: "07" for the baud-rate change, "31" for clearing faults, "22" for the keyswitch and status fields, "69" for analog readbacks, "68" for faults, and so on. The comments next to them are the only hint to what each code means, and some of them mislead. "14" and "10" are both commented "programmed kV", although one reads the setpoint back and the other sets it. "27" is commented "power limit" but fills in user-config controls. "38" is commented "Advance Settings" but carries the power limit. The same literals appear again on the sending side, in the update-state poll sequence, in the UserInteruptCmd assignments and in ResetFaults. Nothing ties the two sides together.

I want one named definition per command code, and I want every one of those sites to use it. The PowerSupply type under the XRV namespace is a natural home for a nested Commands holder. A using alias, Commands = XRV.PowerSupply.Commands, in each file keeps the call sites short, for example Commands.REQUEST_SCALING or Commands.RESET_FAULTS. An enum looks tempting, but BuildCommand takes a string and the dispatcher switches on a parsed string. An enum would need formatting on the way out and parsing on the way in, and it would need to keep the leading zero in "07". String constants avoid all of that.

One hard requirement follows from the switch. C# case labels have to be compile-time constants, so the members must be const string fields, not static readonly. The values also have to match the old literals character for character, including the "07" with its leading zero. Otherwise a reply would fall through to no case and be dropped quietly. Two names that map to the same value would be a duplicate case label, which the compiler rejects. That at least makes the mistake loud.

I name each constant after what the command does, not after the old comment: REQUEST_KV_SETPOINT for "14", PROG_KV_SETPOINT for "10", REQUEST_USER_CONFIGS for "27", REQUEST_POWER_LIM for "38", PROG_HV_ON for "98" and DISABLE_FAULT_PROTECTION for "29". I leave the existing comments and the bodies of every case untouched. The handling logic, the "$" checks, the scaling and the field indexes all stay exactly as they are. This is a rename of identifiers only, so the behaviour should stay the same.

On the sending side, cases 0 to 10 of the poll sequence switch to the matching names. The case after 10 also sends "27" and needs the same treatment. fnResetFaults_Click, fnKVSetPoint_Click, fnFilParamters and fnReqUserConfig assign UserInteruptCmd from the constants, and ResetFaults enqueues Commands.RESET_FAULTS. I still need to search the rest of the project for other BuildCommand calls or string comparisons against command IDs. fnPowerLimit_Click and fnDisableFaults are likely places. Anything left behind would reintroduce the very inconsistency this work removes.

A test should fix the values of the constants. For each name it should assert the exact string: "07", "31", "22", "69", "28", "26", "19", "14", "10", "11", "98", "32", "43", "23", "68", "36", "27", "38", "29", "72", "73" and "76". That way a later edit cannot change the wire codes without someone noticing. A second check could feed a canned reply for a few codes into the dispatcher and confirm that the same controls update as before. That would show the switch still routes each ID to its handler.